Large grids don't render correctly. Primitive indices are stored as 16-bit values, so once a mesh has more vertices than a short can address, such as a 300 by 300 field, the indices that algorithms cast from AddVertex wrap around. Strips then point at the wrong vertices. Index storage should cover every vertex of a big mesh, so that the last strip really ends at the last knot.

Right now Primitives keeps its indices in a List<short>, and AddPrimitiveIndices takes a params short[]. The Direct3D primitive in this file copies those indices into a short[] indexArray and creates a 16-bit IndexBuffer: it passes 2 * indexArray.Length as the byte size and true for the sixteen-bit flag. Callers such as the grid strip builder, the contour line tracer and the marker code all cast their int indices down to short. A grid with more vertices than a short holds silently overflows. Nothing throws; the geometry is just wrong. Checking vertex counts and throwing would only swap wrong output for a failure, and splitting large meshes across several buffers costs far more work. Widening to 32-bit indices all the way through is the direct fix.

In this file that means indexArray becomes int[], the override of AddPrimitiveIndices takes params int[], and the buffer is created with 4 * indexArray.Length bytes and the sixteen-bit flag set to false. SetData then uploads the int array unchanged. The base Primitives class switches its list and parameter to int, and every caller drops its casts. The tests that compare Indices against short arrays now have to compare against int arrays. A new test should build a 300 by 300 field and check that the final index of the last strip resolves to the vertex at (299, 299). The device probably has to support 32-bit indices, and that still needs a look.